Two field names in this OAuth helper class say the wrong thing about what they hold. The flag that decides whether an OAuth state parameter is sent reads as if it were about a "user state". The integer holding an HTTP status code to ignore on upload-string calls carries a boolean prefix. Both mislead anyone reading or subclassing the class, and the second already looks like a flag when it is compared against status codes. The names should describe what the fields actually hold, with no change in behaviour.

Right now the class has a protected bool m_bUserState. It is set from the constructor's bUseState argument and forced true in SetState. It is checked in two places: when building the redirect URL, it decides whether the state gets appended to the redirect URL or sent separately, and when building the auth URL, it decides whether "&state=" is added. The name looks like a typo of "UseState", which is what the constructor parameter and the sibling m_bUseClaims already say. Next to e.UserState on the event args, it is easy to confuse the two.

The second field, m_bIgnoreUploadStringStatusCode, is an int that defaults to -1. It is compared against (int)statusCode in the error path, passed into HandleErrorOrCancel, and reset to -1 after a handled error before OnUploadStringCompleted runs. The "b" prefix breaks the Hungarian convention used across the rest of the class, and it invites someone to treat the field as a bool. The fix is to give it an "n" prefix, which matches an integer.

I considered a larger cleanup, such as turning the status code into a nullable int instead of using the -1 sentinel. That would change semantics and touch every comparison, and the request is only about naming. So I keep the type, the default and the reset logic exactly as they are and only rename.

Both fields are protected, so subclasses may read or write them. Renaming a protected member breaks any derived class that uses the old name. Before finishing I still need to search the project for m_bUserState and m_bIgnoreUploadStringStatusCode and update those references too, probably in the provider-specific subclasses that set the ignored status code before an upload. Inside this class, every use has to be renamed consistently: the declaration, the constructor assignment, SetState, the redirect-URL check, the auth-URL check, the error comparison, the HandleErrorOrCancel argument and the reset.

There is no behaviour to test beyond compilation, but existing tests should still show three things. The auth URL includes the state parameter only when state is in use. When state is not in use, the state is appended to the redirect URL instead. An upload failing with the ignored status code is passed to OnUploadStringCompleted once, and the field returns to -1 afterwards.